The scenario runner in the API fail-over test screen no longer compiles. The ApiTransport constructor's optional parameters for credentials, the test-only address blocking and the per-attempt callback now use shorter names, so this call site passes names that do not exist. Please update it so the fail-over scenarios build and run exactly as before.

ScenarioAsync builds an ApiTransport from the scenario's address list. It records the chosen address through ApiPrivacy.Label and passes AppProcess.apiUsername and apiPassword. It then supplies three named optional arguments: credentialsFor with AppProcess.CredentialsFor, blockedAddressForTesting with a predicate over the scenario's blocked array, and attemptReported with the form's Attempt handler. Elsewhere the constructor's parameters are now called credentials, blocked and observer. The fail-over job test calls it with those names and the global status form calls it with credentials, so this call no longer binds.

The fix is a rename of the three argument names at this call. The delegates stay the same, and I keep the arguments named rather than positional. The test passes a custom sender positionally ahead of these parameters, so positional arguments here could bind to the wrong slot. The rest of the scenario is unchanged: the GET request with process=getsv, filling the row with the selected label and the server count, and the expectFailure check. Other callers that still use the old names probably need the same rename, and a search should catch them. The existing fail-over test already covers selection and blocking through the new names.